The story major-ID enum in StoryData has two names for the same values. NORMAL, BUDDHA and TRUE are aliases of STORY, BUDDHA_STORY and ENDING, and the flow logic uses the aliases in some places and the canonical names in others. Readers have to remember that the two spellings mean the same thing, and a switch over the enum reads as if it handled different cases. I want one spelling for each major ID across the codebase, and the aliases gone from the enum. Behaviour should stay exactly as it is.

In the story-return flow, the switch on (StoryData.STORY_MAJOR_ID)UserData.NowStoryMajorID marks a story as shown in isStoryShowed, isBuddhaStoryShowed or isEndingStoryShowed, then saves it. The switch is written with NORMAL, BUDDHA and TRUE. The special-case branches that follow use the same alias names. These are normal story 10 leading to EndingSelect, true story 4 finishing the game, true story 3 moving on to Battle, and any other true-ending story. In the enum these names are defined as NORMAL = STORY, BUDDHA = BUDDHA_STORY and TRUE = ENDING, so they are the same integers, 3, 4 and 5. Nothing is broken at runtime. The problem is only that each major ID has two spellings.

I'll remove the three alias members from the enum and switch every use over to the canonical names. Keeping the aliases and moving code onto them would also unify the spelling. I'm not doing that, for two reasons. STORY, BUDDHA_STORY and ENDING are the declared members, and OTHER sits next to them. Also, TRUE as a member name next to C#'s true keyword is confusing. Deleting the aliases rather than just deprecating them means the compiler catches every remaining use. That matters because other files change too and not every caller may be obvious.

Edge cases to check. The casts to int must stay as they are, because NowStoryMajorID is stored as an int. Removing the aliases must not shift OTHER, which is explicitly 6. With the aliases gone, a switch over the enum can't end up with duplicate case labels. The integer values are unchanged, so saved data that stores NowStoryMajorID or lastExitFromNormalEnding reads back the same. Code comments still say "normal story" and "true story". They describe the game's concepts rather than the identifiers, so I'll leave them.

Other files need the same rename. The to-story flow sets ENDING minor 4, STORY with NowRank*2+1 or NowRank*2, and BUDDHA_STORY. The game-start flow sets ENDING when replaying the last exited normal ending, and STORY on a rank-up replay. The stage-clear flow sets STORY. After that, a build should confirm nothing else refers to NORMAL, BUDDHA or TRUE on STORY_MAJOR_ID. A project-wide search is worth doing too, in case reflection or a string lookup uses the names, since Enum.Parse of "TRUE" would now fail.

For tests, I'd fix the numeric values of STORY, BUDDHA_STORY, ENDING and OTHER as 3, 4, 5 and 6. I'd also check that the story-return flow, given each major ID with a valid minor ID, sets the matching shown flag. The special routes should still send normal story 10 to EndingSelect and ending story 3 to Battle, and ending story 4 should still run the game-finish path. These checks should pass identically before and after the rename.